When opening the HICheck service host fails partway through, for example during the round-trip check or registration after Open, the half-built host is left behind and its port and resources stay held. Hosts that have faulted also cannot be shut down cleanly, because closing a faulted host throws. Separately, the hosting name taken from a certificate is wrong whenever the subject has more than a CN component. Failed opens should leave nothing behind, faulted hosts should shut down without error, and the hostname should be just the certificate's common name.

In OpenCheckServiceHost the ServiceHostNoConfig is a local declared inside the try, so the catch block, which wraps every failure in "Unable to open service host on ...", has no handle on it. If host.Open succeeds and a later step such as the round-trip call or registration throws, the host stays open, or faulted, and is simply dropped. I'll hoist the declaration above the try, initialise it to null, and in the catch call host?.Abort() before rethrowing. I choose Abort over Close because the host may be faulted or only half-opened, and Close can throw or block there. The null-conditional covers failures that happen before the host is constructed, such as resolving PathToChecks.

CloseCheckServiceHost currently calls Close whenever the state is not Closed. On a Faulted host Close throws, so the Data Filer update after it would probably never run. I'll check for Faulted first and Abort in that case, keeping the existing Close path for every other state except Closed. The comment needs updating to describe this, and it still says the Data Filer is told the host is disabled and not HTTPS even when svcHost is null.

The certificate hostname comes from certificate.Subject.Replace("CN=", ""), which only works for a bare "CN=srv01". A subject like "CN=srv01, O=Epic" yields a nonsense hostname. GetNameInfo(X509NameType.SimpleName, false) returns the common name. It can fall back to other fields when there is no CN, which is acceptable here. Tests should cover: a failure after Open leaves the host Aborted and the wrapped exception is still thrown; closing a Faulted host does not throw and still reaches the Data Filer notification; a multi-component subject produces just the CN as the hosting name.